The private property holding the debit-side transaction in the credit transfer class in the Welririx.Billing.Debits namespace is misspelled as "_OrinatingDebitTransaction". Its siblings, _OriginatingCreditTransaction and _DestinationCreditTransaction, are spelled correctly. The typo makes the code harder to search and read. The property should be spelled consistently with its siblings, with no change in behaviour.

The class keeps three private auto-properties for the transfer's transactions. Only the debit one is misspelled. It is assigned from RecordTransferTransaction. Its TransactionNumber is then passed to RecordAdjustmentTransaction as the related transaction. It is also checked against the "<= 1" threshold, which is taken to mean the row was not recorded. A search for "Originating" finds the credit property but not the debit one, which is how the typo hides. The fix is a plain rename to _OriginatingDebitTransaction. I am not adding a new member or a wrapper, because nothing needs the old name.

Because the property is private, I expect the only references to be the assignment, the adjustment call and the threshold check in this class. I still need to search the project for the old spelling, in case reflection, serialization or a partial class uses it. The threshold logic, the shared failure code and message, and the argument order to RecordAdjustmentTransaction all stay the same. A test only needs to confirm that the transfer behaves as before: the adjustment is recorded against the debit transaction's number, and a transaction number of 1 or less still triggers the failure path.